After cancelled timer tasks are purged, the timer queue is left with empty slots scattered through it and a live count that no longer matches. Later scheduling or firing can hit a missing entry or run tasks out of order. The queue should stay a valid, correctly counted heap after a purge.

Right now the purge nulls out the slots of cancelled tasks and tallies them in `removed`, but it leaves `elements` as it was and leaves the gaps in place. The only thing that accounts for the removals is the shrink loop, which uses `elements - removed`. Everything after the purge still expects slots 1 through `elements` to be filled and ordered by `scheduled`, and a null slot breaks that. I could repair each hole in place by moving the last element into it and sifting, but with many holes that gets tangled. Instead I copy the surviving tasks into a temporary array, clear slots 1 through `elements`, reset `elements` to zero, and re-insert each task with a plain sift-up. That costs O(n log n), which is fine for a purge.

Once `elements` is the true count, the shrink condition uses `elements` directly. If every task was cancelled, `count` is 0, the heap ends up empty, and the shrink loop still ends because `DEFAULT_SIZE / 2` is positive. I still need to confirm that the resize copy after this only moves slots up to `elements`. A test should cancel a few tasks in the middle of the queue, purge, and then check that the count is right, that there are no null slots, that the remaining tasks fire in `scheduled` order, and that the array shrinks as the comment describes.